The loops that gather performance counters cast each element of `copy` to `AppPerformance`, even though the array probably already holds that type. The redundant casts add noise and analyzer warnings. I want them gone, with the gathered counter text unchanged.

The same loop appears four times: two near the top and two nested deeper inside another block. Each one walks `copy`, assigns `(AppPerformance)copy[ctr]` to `counter`, and appends `counter.GetAppCounters()` to `counters`. The cast only means something if `copy` is an `object[]` or an untyped collection. If it is typed as `AppPerformance[]`, which I expect, the cast does nothing. So before I drop it I need to check how `copy` is declared at each site. If any of them is an `object[]` from an untyped `CopyTo`, the cast has to stay there, or the declaration has to become typed. I won't rewrite the loops as `foreach` or LINQ. The goal is only to remove noise, and keeping the loop shape makes the cleanup easy to review. The same kind of cleanup is happening in other files, such as the `ToString()` calls on strings and the numeric casts.

Behaviour should not change at all. The compiler will catch a bad removal as a type error, not a runtime fault. A test only needs to confirm that the concatenated counter string for a known set of `AppPerformance` instances is identical, in the same order, for each path that builds it.